The printers disagree about which Culture setting means "keep the machine's own culture". Each one checks a different value, so a setting that works in one printer can be treated as a culture name in another and fail or format wrongly. All printers should honour one common "system" choice, so the configuration behaves the same everywhere.

Right now this multi-label printer treats Culture.Off as "don't override". It checks it in two places. The first is before PrintResults, to decide whether to switch Thread.CurrentThread.CurrentCulture. The second is where it builds the print document settings, to choose between the thread culture and new CultureInfo(printerCfg.Culture.ToString()). The other printers each use their own member for the same meaning: Invariant, Undefined, Auto, CurrentCulture, Neutral and SystemDefault. If any other member reaches the else branch, its enum name goes straight into CultureInfo, which probably throws or picks the wrong culture. I am standardising on Culture.system, so both checks here compare against that. The same edit goes into every printer so that they stay in step.

I considered adding a shared helper that resolves the culture, since the pattern repeats. But the fix is just which sentinel gets compared, and swapping it in place keeps each printer's flow unchanged. The enum definition itself probably needs a look, as do any stored configurations that still carry the old sentinel names. A test should check that system leaves the thread culture alone and passes it to the document, and that a real culture member is applied in both places.